Calculated-property queries crash when a returned row has no hierarchical owner. The HierarchicalOwnerId value comes back null for those entities, and the row handling throws instead of continuing. Rows without an owner should be processed normally, like rows with a null stereotype or state.

While each result row is read from the hashtable, the code builds the entity type name and then calls ToString() directly on hashtable["HierarchicalOwnerId"]. For entities with no hierarchical owner that entry is null, so the call throws a NullReferenceException and the whole calculation fails. The next two lines already guard StereoTypeID and CurrentStateID with a null check and fall back to String.Empty. So the owner id is the only one of the three left unguarded.

I'll use the null-conditional operator, which leaves hierarchicalOwnerId null rather than turning it into an empty string. That keeps "no owner" separate from an empty value. Whatever consumes hierarchicalOwnerId further down probably needs a look to confirm it handles null. A test should feed a row whose HierarchicalOwnerId is null and check that it is processed without an exception. It should also check that a non-null owner id still comes through unchanged.